Project loading and saving lose field information in two cases. When a session's XML has more than one field with no index attribute, those fields do not all come back as separate fields after the numbered ones. And saving a field does not record its type, so a drop-down field comes back with the default type when read again. Sessions should load every field in document order, and a saved field should read back with the same name and type. Tests should pin both behaviours down.

When a session reads its fields, a missing index attribute becomes -1. That matches no existing field, so a new field is added. Then readXML on the field reads the same attribute and sets the index back to -1. A second field without an index therefore probably finds the first one through getFieldByFieldIndex(-1) and overwrites it, so only one of them survives. The fix gives an index-less field the next index after the last field, or 0 when there are none. That index is set again after readXML so the attribute lookup cannot undo it. Computing it from the last field and not from Fields.Count keeps it clear of gaps left by removals.

MIROLIX_Field.toXml writes only the index and name attributes, even though readXML also reads the type. Writing XML_ATTRIB_FIELDTYPE from m_eFieldType closes that gap. Writing it with ToString produces the enum name, while the existing session fixture uses a numeric type="1". I still need to check that readXML's parsing of that attribute accepts the name form as well as the number.

For the tests, I am extending the session fixture in ProjectTests with two fields that carry only a name, Note and Where, after Item and Qty. The assertion is that the Names helper gives "Item,Qty,Note,Where". In the add-field test, I set the new field to DropDown, write it through an XmlWriter into a StringWriter, and load the text into an XmlDocument. Then I read it into a fresh MIROLIX_Field and assert that the name "New" and the DropDown type both come back. That requires the System.Xml using.